Order dates from Metro Markets are stored with a fixed two-hour shift. Because of that, they are off by an hour whenever daylight saving time is not in effect. The order date (Bestelldatum) should be the right local time all year round, so that order times line up with real events.

Right now the Created string has everything from the "+" onward cut off. The rest is parsed with ParseExact as a plain timestamp, and then AddHours(2) is applied to Bestelldatum. Two hours only matches local time during summer time, so winter orders come out one hour late. The fallback value DateTime.Now also gets the two hours added, which pushes a failed parse two hours into the future.

I'll drop the fixed offset. Instead I'll parse with DateTimeStyles.AssumeUniversal, so the time is read as UTC and converted to local time using the correct DST rules. This does assume the trimmed timestamp really is UTC, which the old +2 suggests but which is probably worth checking against the API. It would be more robust to keep the offset and parse it with DateTimeOffset, but that changes more code. The fallback should stay DateTime.Now with no shift. Tests should cover one summer timestamp, one winter timestamp, and an unparseable string.